On Start, the UI root calls Init on every BaseInitializable in its whole scene, not just its own tree. When other objects share that scene, such as a test world built from loose objects, they get initialized by the UI too. Only the UI's own initializables, inactive ones included, should be initialized.

Right now Start walks gameObject.scene.GetRootGameObjects() and, under every root, calls Init on each BaseInitializable found with inactive objects included. That assumes the UI has a scene to itself. When everything sits in one scene, as in a test setup that creates the config manager, the panel manager and the game objects side by side, the UI also initializes components it does not own. If there is more than one UI root, each one probably runs Init on the same objects again. I want the set to be the UI's own hierarchy. Using transform.root rather than transform means the whole tree is covered even if this component is not on the top-level object.

Passing true to GetComponentsInChildren stays, so inactive panels still get their static instances set. The header comment needs to say the scope is the UI root's tree. A test should pin two things. An inactive BaseInitializable under the UI root is initialized exactly once. One outside that tree, in the same scene, is not touched.